The output options still refer to the insurer as NÜRNBERGER. The option "Antrag-Ausfertigung NUERNBERGER" and its print assembly in the life-insurance output logic carry the old carrier name, but the partner is now EVRADOR. The option should be renamed to EVRADOR, and the application copy should be built the same way under the new name. That keeps the output scope, the printed documents and the code consistent with the current insurer branding, and the behaviour stays unchanged.

In both branches where the output scope is compared, the code checks `umfangDerAusgabe.Schluessel` against `BT_UmfangDerAusgabeReiterAusgabe.AntragAusfertigungNUERNBERGER.Schluessel`. On a match it clears `this.Daten.Dokumentanforderung` and calls `SetzeDruckausgabeAntragAusfertigungFuerNuernberger(produktLeben, false, true, true)`. The carrier is now EVRADOR, so I am renaming the business-type entry to `AntragAusfertigungEVRADOR` and the helper to `SetzeDruckausgabeAntragAusfertigungFuerEvrador`. I could keep the old identifiers and change only the display text, but then the code would keep naming the wrong company, and the next reader would have to map one name to the other. A straight rename is clearer. I keep the arguments (false, true, true) and the clearing of the document requests as they are, because the behaviour should not change.

The same pattern appears twice, around the two places that call `SetzeAusgabeVollstaendigGemaessVVGFuerAngebot`, and both need the same edit. Otherwise one path would stop compiling, or would silently point at a stale name. The rename reaches beyond this file. The entry in `BT_UmfangDerAusgabeReiterAusgabe` and the definition of the helper method have to change, and I still need to check any UI bindings, resources or persisted values that use the old name. If the `Schluessel` value itself changes, saved selections may no longer match, so it probably should stay stable. A test should confirm that choosing the EVRADOR option still clears the document requests and produces the same application-copy documents as before, in both branches.